When a save file on disk is damaged, the matching load call throws, as expected. But the file then stays open. A later attempt to save over that same file can fail because the handle from the failed load was never released. This leaves the player stuck with a corrupt save that cannot be overwritten until the process restarts. Every one of the user-data loaders should release its file whether the read succeeds or throws. After a failed load, the game must still be able to save fresh data to those paths.

Each loader in DataManager follows the same shape. It checks that the path exists and returns early if not. It then calls File.Open with FileMode.Open and reads the whole file into a byte array. Finally it hands the bytes to Helper.Decrypt and Helper.Deserialize, or in the first loader, to a BinaryFormatter directly on the stream. The first loader calls file.Close() right after Deserialize, and the others probably close their streams at a similar point after the work. There is no try/finally and no using. If decryption or deserialization throws on garbage bytes, execution never reaches Close and the FileStream is left open.

That open handle is the real problem, not the exception. File.Open with only a mode probably opens the file with exclusive-ish sharing by default. So the save path, which writes back to the same files, can then fail to open them. A damaged file therefore blocks its own repair, because we cannot write a clean one over it. Until the finalizer happens to run, the handle just sits there.

The narrowest fix is to make each stream disposed on every exit path. I'll turn each declaration into a using declaration: `using FileStream file = File.Open(...)`. That gives dispose-at-end-of-scope without reindenting eight method bodies into using blocks or wrapping them in try/finally. I'm leaving the existing explicit file.Close() calls in place. Disposing an already-closed FileStream is a no-op, so the success path behaves as before and the exception path now releases the handle. Using declarations need C# 8. That still needs a look against the project's language version before I rely on it. If it is older, I'd fall back to using blocks with the same effect.

I need to get the scope right. The using declaration disposes when the enclosing block ends, which here is the method body after the early-return guard. So on success the stream may live slightly longer than the explicit Close, which doesn't matter. On failure it is released as the exception unwinds. The missing-file early return happens before any stream exists, so it is unaffected. There are eight loaders that open files this way: load_user_data, load_user_data1, and load_etc_data1 through load_etc_data6. Every one needs the change, because any single one left behind would still lock its file.

The test should reproduce the real failure end to end rather than only checking that loads throw. It can start a DataManager and overwrite every .dat file under the persistent data path with 32 zero bytes. Then it calls each of the eight loaders and asserts that each throws some exception. Without asserting a particular type, the test stays independent of whatever Decrypt or the formatter raises on bad input. It then calls dataManager.save() and expects it to complete. That last call is the part that pins the fix: before the change, save would probably fail trying to open a still-held file.

Nothing else in the save/load flow needs to change for this. The error behaviour of the loaders stays the same: they still propagate the exception to the caller. Only the handle lifetime differs.